The message export in the manage area writes each generated Excel file into the site's /upload/ folder and leaves it there. Every export adds another file to a public web directory. The export should still download the same .xls, but nothing should be left behind in /upload/.

Right now the export builds newFileName from "Message_" and DateTime.Now formatted as "yyyyMMddhhmmss". It saves the workbook with ef.SaveXls to Server.MapPath("/upload/") plus that name, then returns File(path, ...) pointing at the saved file. Nothing ever removes it, so /upload/ fills up with export files that anyone who can guess the name could probably fetch. Two exports in the same second would also share one path, and because "hh" is the 12-hour clock, a morning and an evening export can collide as well.

I'll save instead to a file under Path.GetTempPath() named with a Guid, which gives each request its own path. Then I'll read the bytes back, delete the temp file, and return File(fileData, ...) so the temp file is gone before the response goes out. Streaming the file and deleting it afterwards would be harder to get right. The download name newFileName stays the same. Whether ExcelFile can save straight to a stream still needs a look; if it can, that would avoid the temp file entirely. A test should check that the download arrives and that nothing new appears in /upload/ or the temp folder.